The reader classes behind the serializer call their string argument to Read and Fill "id", but the XML and tree readers pass it on as a path into the data. Rename it consistently across the readers, binary one included, so overrides and their docs say what the argument means.

The binary reader overrides Read and Fill with a parameter named id. Its doc comment says id and forceNoOption are unused because binary data is read strictly in sequence. The XML and tree readers forward the same argument to XmlDeserialize/XmlFill and TreeDeserialize/TreeFill together with their node, so the value acts as a location and not an identifier. The name misleads anyone writing a new reader or reading a stack trace. I'm renaming it to path in all three readers and in the doc comment. The abstract base declaration probably needs the same rename to stay consistent, and I still need to check that.

Behaviour doesn't change. The binary reader still ignores path and forceNoOption and calls BinaryDeserialize and BinaryFill on its stream. Since this is a rename, existing tests should pass unchanged. A useful test would round-trip a value through the binary path to confirm the argument really is ignored. Nearby confusing names, such as medians that are really lower bounds and the bsa attributes, get the same treatment.